Each module's test class checks on its own that the module is found from its module.config. It does this by copying the same repository-root helper and the same config assertions into the search, currency and commerce-site tests. Several modules have no such check at all. I want one check that covers every module folder the same way, so that a broken module.config or a wrong assembly name shows up for any module.

In this file, the search module's Module test builds a BXModuleConfig from site/nordenex/modules/search/module.config. It uses a private RepositoryRoot helper built on CallerFilePath. It asserts that the config loaded and that ModuleId and ModuleAssembly match BXSearchModule. Then, in the same test, it goes on to check the OnGlobalOptionsEdit answer. The currency and commerce-site tests repeat the same helper and the same asserts with small differences. The currency and commerce-site versions also check that BXReflector.FindChildTypes(typeof(BXModule)) includes the module.

I'd rather gather this into one theory with a row per module folder: Blog, catalog, Nordenex.CommerceSite, CommunicationUtility, currency, forum, iblock, sale, search and Security. Each row creates its type through Activator and casts it to BXModule. Each row checks Loaded, ModuleId, the assembly name and FindChildTypes. Folder names have inconsistent casing, so each row must give the folder exactly as it is. The theory has to live in tests/Nordenex.Tests for the two-level RepositoryRoot to hold.

In this file, I drop the helper and the CompilerServices using. I rename the test to ModuleAnswersOptionsEdit and keep only the Options.ascx assertion. I still need to look at whether anything else here uses Path before I drop System.IO. The commerce-site assertion that module.ModuleId equals BXCommerceSiteModuleConfiguration.Id is not one of the theory's checks.